Tidy up redundant temporaries across the app. In this activity, ScanQRCode declares a result variable outside the UI-thread lambda, though only the lambda ever uses it. DecodeUserInputUrl also reassigns its parameter before returning it. The code should read directly without changing behaviour.

In ScanQRCode, `ZXing.Result result = null` is declared at method scope. Its only uses are inside the async lambda passed to RunOnUiThread: it is assigned from `await scanner.Scan(opts)` and then null-checked there. Being captured by the closure makes it look as if outer code depends on it, yet nothing does. Declaring it with `var` at the point of the await keeps it local to the lambda. Then the null check and the handling that writes to currentDomainEditText work exactly as before. DecodeUserInputUrl writes `WebUtility.UrlDecode(url)` back into `url` only to return it, so it can return the call directly.

This is the same cleanup being made elsewhere: inline the boolean in IsFenlelinApp, use `this` in place of `currentContext`, and return bitmaps directly in the favicon helpers. None of it changes behaviour, so existing tests should still pass. A small test could confirm that DecodeUserInputUrl still decodes percent-escapes.